When the "e" key is pressed, the forward-speed branch copies a literal 5 or 10 into a single-use local, such as speed_of_char2 or speed_of_char3, just to set the rigidbody's z velocity. This adds noise. The branch should read plainly and behave exactly as before.

Today, when "e" is pressed, the code checks normal_or_boost. If it is 0, it stores 5 in speed_of_char2. Otherwise it stores 10 in speed_of_char3. Either way it reads rigidbody.velocity, sets z from that local and writes the velocity back. Each local is used once, and its name is misleading, since it suggests a relation to the static speed_of_char that does not exist. The comment above the block already says this path never updates speed_of_char. Its wording about "locals" will no longer fit once the locals are gone, so it needs rewording to say the speed is set on the velocity alone.

I'll put the literals straight into velocity.z. One option is to assign speed_of_char instead, but that would change what other code sees, so I won't. Behaviour must stay identical: 5 or 10 on z, with x and y kept from the current velocity. The other scripts get the same cleanup of single-use temporaries. A test should confirm that z becomes 5 or 10 depending on normal_or_boost, and that speed_of_char stays the same.